Printed reports come out wrong under Mono. The landscape page is clipped, so the right-hand period columns are lost. Text and shapes do not line up with each other. The alternative labels, which the screen can show, are printed only for Balanç and PiG.

Every view should print the company header with the date and "Pàgina 1". It should print whole rows, from the label through the last period column, in both the one-year and the six-year forecast. When the user turns on alternative text, the print should show those labels too. These are the pages people hand to others.

Today the print test opens each view, prints it and pulls the text out of the PDF. It then checks only that some pieces appear somewhere: "Prova", the title with " - Previsió 6 anys", one label and one amount, all with Assert.Contains. A page cut off after the third or fourth column still passes those checks. So does a page whose rows are broken apart, or one with no date or page number in the header. The test also never covers the one-year mode, even though that mode prints twelve monthly columns and is the widest layout.

The page problem comes from Mono. Mono builds PageBounds from the paper size alone, so the landscape choice does not widen the drawing area. Mono also draws text in points but shapes in hundredths of an inch, so labels and their grey bars drift apart. In clsPrint I will set the paper, after the dialog, to an A4 sheet in landscape shape, 1169 by 827 hundredths of an inch. On each new page, in the routine every page passes through first, I will set PageUnit to Point and scale by 0.72. That makes one unit a hundredth of an inch for both text and shapes. I prefer this to converting every coordinate in a long file of hard-coded positions. One change at the top of each page covers all of them.

The alternative labels are a separate gap. AlternativeText already exists, but its comment says it affects only Balanç and PiG. The generic row drawing still prints Linia.Text. Both the DrawString path and the path that wraps labels into cells need to choose Text2 when the flag is set. The wrapping of labels over 60 characters should then apply to whichever label is chosen.

For the test, I will turn the theory into view × mode pairs, twenty cases. The one-year cases first switch mode through MDI.mnuBasic, which I believe selects the one-year forecast. Imprimeix gets an optional Alternatiu argument. When it is set, the helper presses btnTextAlternatiu on the ctlInforme that MDI.pnlLlista.Controls(0) should hold after OpenItem. That cast probably needs checking for every view. I will only use it for the Pla de tresoreria in six years, whose label "SALDO DE TRESORERIA (acumulat)" is the alternative one. The test picks this case by the label's "(acumulat)" suffix rather than by adding another column.

The assertions should pin down three things. The header must match "Prova", spaces, a dd/mm/yyyy date, " - Pàgina 1". The title must carry the actual mode. The chosen row must be one whole line: it starts with the escaped label, then each expected value in order, separated only by spaces, and nothing follows. That is what proves the last period column survived.

Some cases differ. The one-year Balanç and Ratis rows have a single value. Several six-year rows contain negative amounts, and Regex.Escape keeps their minus signs and dots literal. Labels such as "D) RESULTAT DE L'EXERCICI" contain regex characters that also need escaping. The line-anchored match assumes the PDF text extraction keeps a printed row on one line, which is probably true once the page is wide enough. The expected figures should be checked against the fixture that EmpresaCompleta builds.